The headless scene harness treats the equipment tab's shop and stock panels as visible from the start, but in the real game they begin hidden until the player navigates to them. The emblem tests should reach the shop the way a player does, so they stay valid once those panels start hidden.

The emblem setup currently clicks m_EmUIMenuBut and then goes straight to m_EmShopUI/m_Item1 and m_EmShopUI/m_Btn. That only works because the harness leaves the shop panel active as soon as the equipment tab opens. I am adding EquipmentField.m_EmShopUI, m_EmStockUI and m_SolEmStockUI, along with SummonPetField.m_Item, to the Scene list of objects that start hidden. Once that is in, the shop clicks would have no target. One option is to keep the shop panel active in the harness, but that would keep hiding the real navigation path, so I route through it instead.

After the menu click, the setup will click m_EmListBtn, wait 1, click m_EmShopBtn, and wait 1. This matches how the same sequence already reaches the stock view through m_EmListBtn and m_EmStockBtn. The gem funding and the two purchases stay the same. EquipmentShopTests' SignIn needs the same route, plus an assertion that m_EmShopUI/m_Gem is absent before navigating. PetTests should pin that m_Item2/m_PetName is absent until coins are given.